In the drag propagator, the three forwarding loops for begin, end and drag name each element `obj`. That reads as a generic object, when each element is really one of the receivers the drag events are forwarded to. I want the loop variables named for what they hold, so the forwarding code is clearer to read and maintain. Runtime behaviour must not change.

Today OnBeginDrag sets beginCalled and then loops over targets, casting each one to IBeginDragHandler and calling OnBeginDrag on it. OnEndDrag forwards only when beginCalled is true, then clears the flag. OnDrag may call OnBeginDrag first, then forwards OnDrag to every target. All three loops name the element `obj`, which hides the fact that these are the forwarding targets. The existing comments already speak of "targets", so I am renaming the loop variable to `target` in each loop. That matches the collection name and the comments.

This is a rename only. The explicit casts in each foreach stay as they are, so a target that doesn't implement the matching interface still throws InvalidCastException, as the comment warns. The beginCalled pairing and the order of calls are also unchanged. I'm not narrowing the targets collection's type or adding filtering, because that would change behaviour and belongs in a separate change. Nothing outside these method bodies refers to the loop variables, so no other code needs updating. The existing drag tests, if any, should pass unchanged, and no new test is needed.